The Windows Update interop types in the WUApiLib namespace give no way to read which categories an update belongs to. Code that looks at search results cannot list an update's categories by index, cannot count them, and cannot walk them with foreach. That makes it impossible to filter or report updates by product or classification. The collection should behave like the real Windows Update COM object: the indexer returns a category, Count gives the number of entries, enumeration works, and late-bound calls reach the right members.

This file declares hand-written interop interfaces for the Windows Update Agent, each with ComImport, a Guid and TypeIdentifier, so they are matched to the real COM types by type equivalence. The interface that follows the gap carries a comment stressing that DispIds must match the type library, with Title as DispId 0. That interface is probably ICategory. Nothing yet models the collection of categories, so the values an update hands back cannot be used as a typed, enumerable list.

I will add ICategoryCollection the same way as its neighbours and not pull in a full generated interop assembly, because that keeps the file consistent. The interface is dual, not IUnknown-only, so both the vtable order and the DispIds matter. The members have to follow type-library order: Item as the default indexer with DispId 0, then _NewEnum with DispId -4, then Count with DispId 1610743809. The GUID must be exactly 3A56BFB8-576C-43F7-9335-FE4838FD7E37. I derive the interface from IEnumerable and redeclare GetEnumerator with "new" so that foreach works. Its return goes through EnumeratorToEnumVariantMarshaler, which bridges the COM IEnumVARIANT. The indexer returns an interface marshalled as UnmanagedType.Interface, which gives a typed ICategory and not a raw object.

I still need to check how the update interface exposes its categories. Its Categories member probably has to return this type in the correct vtable slot. A test should enumerate the categories of a real search result and compare Count with the number of items foreach yields. It should also check that indexing each position returns the same titles, both through early binding and through late binding with dynamic. An update with no categories should give a Count of 0 and an empty enumeration.